Two profile problems need fixing. First, a member whose name is typed with different letter case (for example "aysel" for "Aysel") cannot edit their own status or profile. They pass the team-membership check but are then told the member was not found. Second, when a profile's photo is replaced in the same profile object and the workspace is applied again, the old avatar keeps being drawn from the cache. The name lookup should ignore case the way the membership check already does, and a replaced photo should show up right away.

In the profile-edit path the actor is checked against w.Members with OrdinalIgnoreCase. The target, which defaults to the actor, is then checked with a plain w.Members.Contains, which is case-sensitive. So "aysel" gets past the first check and fails the second with "Əməkdaş tapılmadı." I want the target lookup to ignore case as well, and I also want it to take the stored spelling from w.Members. Then Find(w, target) and everything after it run with the canonical name. That is better than only making the existence test case-insensitive, which would pass a lowercase name on to Find and the rest. The own-profile check that follows already ignores case, so it keeps working.

The avatar cache has a different cause. When Use swaps in a new workspace, it decides whether to evict a cached bitmap by comparing a.Photo from the current profiles with b.Photo from the next ones. If the same MemberProfile object had its Photo string changed in place, then a and b are the same object or carry the same new value. The comparison sees no change, and the stale bitmap survives. The cache needs to know which photo string each bitmap was actually decoded from. I'll keep a second dictionary, photoSources, keyed by member, and set it at the point where the decoded bitmap is stored. Eviction then compares photoSources[key] with b.Photo. Both entries are written in the same try block, after the decode succeeds. So every key in photos should also have a source entry. I should still check that nothing else adds to photos without setting photoSources.

Tests should cover two cases. The first sends personStatus as "aysel" and expects Ok. The second replaces the photo of an already loaded profile in place with a solid blue image, calls Use on the same workspace, paints the avatar, and asserts that the centre pixel's blue channel is above 140.